Special gems placed in levels come from prefabs that are missing the runtime setup stars already get. Without it a gem can't be touched or collected, and its reveal camera shot doesn't work. Gems should be collectible in loaded holes just as stars are.

In Prefabs.Complete, a Star with no Collider gets a trigger SphereCollider and is passed to Engine.Prepare, which sets up its graphics and collect effect. No case handles SpecialCollectible, so a gem prefab is left without a trigger and without its prepared renderer, effects and focus camera. I'll add a matching case guarded on gem.Collider == null. That guard keeps the completion from running twice on a prefab that is already set up. It gives the gem a trigger sphere of radius 0.75 and calls Engine.Prepare on it.

The gem also needs something the star doesn't. Its FocusCamera needs a Camera attached as RevealCamera, and that object has to start inactive so it only shows when the gem is collected. This relies on Engine.Prepare creating FocusCamera, which I should confirm. SceneBuilder also has to call Complete with GetComponent<SpecialCollectible>() next to the Star call. A test should check that collecting a gem triggers the reveal.